The socket and message-handling code in the ObvoRo project has collected dead and redundant statements. Fields are zeroed and then overwritten, locals get a new object that is thrown away at once, there is a self-assignment of PpcMaxNumber, a hard-coded 192.168.3.x placeholder address is built but never used, and a TcpClient is created only to be replaced. None of this changes behaviour, but it raises compiler and analyzer warnings and misleads readers about what is used. I want it removed so the code states plainly what it does, and behaviour must stay exactly the same.

In SetCheckVs, nTotalNum is set to 0 and then set to totalPiece on the next line, so the first store does nothing. The IP validation method builds an IPAddress from a fixed byte array { 192, 168, 3, 5 } and hands it to IPAddress.TryParse as an out argument. An out argument is always overwritten, so that literal never reaches anything. The initialization code clamps PpcMaxNumber to at least 1 and then assigns it to itself. The callback handler starts tempSend as new SendData() and creates a new InMaterialDataSocket, and the next line replaces that with the result of ByteConvert.BytesToStruct. SetParameter copies its data argument into tmpParam and reads only the copy.

Each of these is noise. A reader who sees an IP literal in a validation routine may think there is a default or fallback address when there is none. The self-assignment looks like a leftover from a different intent. The throwaway allocations in the socket feedback path cost a little and hide where the real value comes from. The fix is to delete the dead stores. For the out parameter I declare `IPAddress add;` without an initializer, which the compiler accepts because TryParse assigns it.

tempSend and checkDefectNum need care. Dropping the initializer on tempSend is fine only if the compiler can prove it is definitely assigned on every path before it is read. It probably is assigned inside each branch of the CallBackKind test before use, but I still need to look at those branches. If some path reads it without assigning it, the build will fail with a definite-assignment error rather than misbehave, so the compiler catches it. For inMaterialData I merge the declaration with the BytesToStruct call and leave the cast untouched.

In SetParameter, ParamStru is passed by value, so tmpParam was already a second copy of the caller's struct. Reading data directly gives the same values. That includes the crossed mapping where even IDs take fTable2StartPoint and fCCD2StartPoint while odd IDs take fTableStartPoint and fCCDStartPoint. I keep that mapping exactly as it is. Whether it is intended is a separate question and not part of this cleanup.

The same cleanup applies in the MessageCenter files. In one, a TestIP address is built from { 192, 168, 3, 0 } plus PpcIpStart + ID and never used; the real client address comes from TryParse on Ip. In the send routine, `new TcpClient()` is created and immediately replaced by Client, and that discarded TcpClient allocates a socket that is never closed. Calling Client.GetStream() directly removes it. I have to check whether PpcIpStart has other users before I think about removing it; here I only drop the dead local.

There is no new behaviour to test, so the tests are regression checks. SetCheckVs should serialize nTotalNum equal to the argument. IP validation should still return false for malformed strings and behave as before for valid ones. SetParameter should fill m_State_XStartPoint and m_State_YStartPoint from the Table2/CCD2 fields for even IDs and from the Table/CCD fields for odd IDs. The in-material feedback path should still parse InMaterialTroughNumber from pDataBuf. A clean build with no new warnings confirms definite assignment for tempSend.